Each tool window (shifts, days, staff, tasks, phase objects, pair constraints and others) repeats the same closing and loading logic. That logic hides the window instead of closing it when the user closes it, and it saves and restores the window position and column widths. Any fix or tweak has to be made in every copy, and the copies can drift apart. The windows should share one place for this behaviour while acting exactly as they do now.

Right now Form3 derives straight from Form and wires form_FormClosing and form_Load in InitializeComponent. On closing, if CloseReason is UserClosing, it cancels the close and hides the form. For any reason it then calls shift_def1.Save() and, when swp is not null, swp.Save(). On load it creates a SaveWindowPosition and calls Load. Form2, Form4, Form7, Form8 and pair_force_form have the same code. Only the controls whose Save they call differ, except that pair_force_form calls column_width_changed_page.Save() only when that page is not null and is in tm.

I am moving the shared part into a base class, tool_window. Form3 will then derive from it and override only save_widths, which calls shift_def1.Save(). I will drop the swp field, both handlers and their event wiring. I prefer this to a static helper that each form calls, because the forms would still each have to hook the events, and that hookup is exactly the code that gets copied. The base class needs to keep the same order: hide on a user close, call save_widths, then save the position, and guard the case where Load never ran. A test should check that a user close hides the window without disposing it, that a non-user close still saves widths and position, and that the position is restored on the next load.